When the player's level is beyond the last entry in the experience table, the main menu never updates the level label. It keeps showing a stale or default value. The menu should always show the player's current level, including at maximum level where the experience reads "--/--".

In UpdateUI, I read the level from PlayerSaveManager.instance.PlayerSave.lv and then branch. If level is greater than gameConfig.exp.Count, only expText is set to "--/--". Otherwise the code reads the current and next experience, sets lvText, fills expBar, and writes expText. The level label is only written inside that second branch, so once a player passes the end of the table, lvText is never refreshed. That is the bug.

The level display does not depend on the experience table, so I'll set lvText once, right after reading level and before the branch. I won't duplicate the assignment into the max-level branch. Both branches still handle expText as before, and the bar's behaviour at max level is unchanged. A test should load a save whose lv exceeds exp.Count and check that LvText shows that number with ExpText "--/--". A normal-level save should still show the level and "now / next".